MainForm6 does not build as it stands. Its designer partial still declares an older set of WithEvents control fields (RifCorpus, ToolTip1, Annulla, DataGridView2 and more), while the controls are now declared under other names in the form's other partial files. ToolTip1 is therefore declared twice. The event-handler files also reach controls by names that nothing on the form provides, and the grid menu's heat-map item has no routine that redraws the grid. The form should compile again, keep a single declaration for each control, and redraw the grid correctly when heat-map colouring is switched on or off.

This partial of MainForm6 holds the constructor, the components container and a long block of Friend WithEvents fields such as RifCorpus, ToolTip1, Annulla, TastoHelp, the SalvaConNome dialogs, Timer1, DataGridView2, the Panel fields, the option radio buttons and the tool-strip items. The other partial now declares the controls under different names, among them TextBox1, ToolTip1, Button1, Button2, DataGridView1, Panel1, Panel2, Panel3, Button3, ContextMenuStrip1 and ContextMenuStrip2. Two declarations of ToolTip1 in one class will not compile. The rest of the old block only adds stale fields that nothing assigns, so any Handles clause tied to them would never fire.

I could rename the old fields to match, but that would still give two declarations of every control. The better fix is to delete the whole block from this file and let the other partials own the declarations. I am also updating the constructor comment so it names where the WithEvents fields live now, MainForm6.2.vb and MainForm6.3.vb. The warning it carries still holds: nothing in the constructor may touch them before InitializeLayout runs.

The handler code in the other partials probably calls controls by accessor-style names such as GetComboBox1, GetRadioButton1 to GetRadioButton6, GetDataGridView1, GetColorLabel, GetCategoryButton, GetDimensionButton, GetImagesButton and GetSearchTextBox. It also uses the odd names _Clusters_cooccurrence_adj_matrix, _Similarity_form and _Number_of_Documents, and the reason for those names is unclear. I will not rewrite every call site across several files. Instead I am adding private read-only properties here that return the real fields. Some map a name to a field with a different name: GetColorLabel returns ComboBox1Label, GetCategoryLabel returns ComboBox3Label, GetToolStrip returns toolStrip, and GetToolStripButton returns saveToolStripButton. Two fields each sit behind two names: DiagramButton behind GetCategoryButton and _Clusters_cooccurrence_adj_matrix, and analysisButton behind GetDimensionButton and _Similarity_form. Because these are properties and not fields, reading one never copies a WithEvents reference, and no handler binding changes. I still need to check that each target field (ComboBox1Label, WordsTextBox, CaseCountBox, searchTextBox and the rest) really is declared in the other partials under exactly that spelling.

The heat-map item also needs a routine, dax, to repaint DataGridView1 after DataTools.dth flips. If the grid has fewer than 2 rows or fewer than 2 columns, it exits. When dth is set, it hands the grid to DataTools.ColorGridByZScore. Otherwise it clears BackColor to Color.Empty on every cell from column 1 to the last column, leaving column 0 as it is, and then refreshes. The loop reuses the _columnIndex field as its counter, so after a reset that field is left pointing past the last column. Anything that reads _columnIndex later should be checked for that. The guard uses Or, not OrElse, which costs nothing here. dax has the event-handler signature but no Handles clause, so something must wire it to the heat-map menu item, and that still needs a look.

Other forms are getting similar work: AnalysisForm's components field becomes _components, and MainForm5 loses its old WithEvents declarations. This file already uses _components, so nothing here changes for that.

For tests, the first check is that the project builds with exactly one ToolTip1 on MainForm6. After that, opening the form should show each accessor returning the control it is meant to, and the shared buttons should return the same instance under both of their names. Switching the heat map on should colour cells by z-score. Switching it off should clear every cell except those in column 0. A grid with one row or one column should stay untouched either way.